The tab page's chart-update synchronizer is referenced with an explicit `Basics.` qualifier, both in its field declaration and where the constructor creates it. Other types in the file are referenced without a namespace. The file should read consistently and resolve the type the same way, with no change in behaviour.

The class holds an `es_Update` field typed as `Basics.EventSynchronizer`, and the constructor assigns it `new Basics.EventSynchronizer()`. The surrounding members, such as `BitmapManaged`, `TabPageWinCtrl` and `bc_Panel`, are named without any namespace. So this one type stands out. The file sits in `BasicsWinCtrl`, and the explicit `Basics.` prefix is noisy at best. It could also be ambiguous if a `Basics` member or namespace becomes reachable from inside that namespace. I want the type to resolve through the file's imports like everything else. I probably need to confirm that an existing `using` already brings `EventSynchronizer` into scope, since I don't plan to touch any other file.

I will drop the qualifier in both places rather than add an alias, because an alias would only move the inconsistency somewhere else. Nothing about the synchronizer's behaviour changes. It is still constructed in the constructor, still starts disabled and is enabled only while the page is selected, and `Update_ValidationPeriod_ms` stays at 234. The check that matters is that the project builds and that `EventSynchronizer` resolves to the same type as before. A test that selects and deselects the page should still see updates validated once the page is shown.